The owner drop-down leaks owners across rows. When a row's owner isn't in the shared user list, it gets appended to that list, so later rows offer owners that belong only to earlier rows. Each row should list only the shared users plus its own current owner.

GenOwnerList takes the shared drilldownUserNames list. If the drilldown's Owner is missing, it calls Add on that same list, then returns a sorted copy made by OrderBy and ToList. The sort leaves the caller's list alone, but the Add changes it. Every row that is built after a row with an unlisted owner therefore also shows that owner. The summary comment even describes this as expected, so the comment has to change along with the code.

The fix is to add the owner to a new lst built from the shared list, and only when the owner is missing. That leaves the shared list untouched and adds no copying when the owner is already present. Sorting that copy still gives a fresh list, so nothing returned is aliased to the shared list.

The other GenOwnerList variants for DrilldownSet and Kpi have the same pattern, so I'm fixing them the same way. A test should build two rows with different unlisted owners. It should check that the second row's list lacks the first row's owner and that the shared list is unchanged.